Right now, if any one of the three background database reads fails (extents, unique sources, or the source-to-encoder mapping), the exception escapes the iterator and ends the whole operation. A single failed query then loses the results of the other two. I want each failure logged as a warning that says which read failed. The rest of the work should carry on, with the failed read treated as an empty result. That way one flaky query only degrades the output and does not abort everything.

The iterator yields on three port callbacks in turn. After each yield it calls ArchiverDatabase.EndGetData for extents, unique sources, and sources with encoders. The shared asyncResult variable is overwritten by every Receive, so each EndGetData has to finish before the next yield. None of these calls are guarded. If EndGetData rethrows a query failure, the exception leaves the iterator partway through, and the remaining callbacks and the sourcesExtent projection never run.

I'll put a separate try/catch around each EndGetData and leave them in their current positions. That keeps the ordering the comment asks for. A single try around all three would be the obvious alternative, but one failure would still discard the others, and the log would not say which query broke. C# also does not allow a yield return inside a try that has a catch, so the yields must stay outside the guarded blocks. Each catch logs through Logger.TraceWarning with its own message and assigns an empty list of the matching type. extentsList and sourcesList get an empty List of Extent and UniqueSource. uniqueSourcesWithEncoder gets an empty list of the nested KeyValuePair type, which matches what ToList would have produced.

The later code that joins extents, sources, and encoders is deferred. It should cope with empty inputs and just produce fewer or no entries, but I still need to check that nothing after this point assumes the lists are non-empty. For tests, I want to make each EndGetData throw on its own. In each case there should be a warning with the right message, the other two reads should still be used, and the iterator should finish normally.